The puzzle test suite has gathered clutter that makes it harder to read and trust. Private helpers carry XML doc comments meant for public API. The hidden-prize helper repeats the click wiring that a separate helper already does, and that helper returns a Button no caller uses. Several puzzle setups declare a local `ret` that hides the field of the same name and is never read. In the tap-order test, the wrong second tap goes through the same step as a correct one. I want the file tidied without losing coverage, in line with the consolidation happening in the other test files.

Right now `Return()` stores the return button in the field `ret` and returns it. `Wait()` uses that field to run frames until the button's Image takes raycasts again. `Shelf`, `Bookcase`, `Knobs` and `Taps` each write `var ret = Return();`. That local shadows the field and is never used. The field still gets set inside `Return()`, so behaviour is fine, but a reader could think a different button is in play. Calling `Return()` on its own line does the same thing and removes the confusion.

`Prize()` builds an inactive GameObject and adds a Button whose listener increments `opened`. That is exactly what `OnClick` does. So `Prize()` should call `OnClick`. `OnClick` should become a void expression-bodied method, because none of its callers in this file appear to use the returned Button. I still need to check every caller before dropping the return value. While I'm in those helpers, I'll turn the `<summary>`/`<paramref>` doc comments into ordinary `//` comments. These are private test helpers and nobody generates docs from them. I'll also tighten the wording, for example "its clicks are counted", since a prize can be hit more than once.

The tap test sets the order to 2 then 0. It clicks tap 2, then taps 0 once, which should not yet open anything, then taps 0 again and expects one opening. The middle tap currently goes through `Play`. `Play` probably clicks and then waits on the return button via `Wait()`. For a step that should not complete the puzzle, I want it to be explicit. I'll use `Click(taps[0], 1.2f)`, which advances a fixed stretch of time, the same pattern the first tap already uses with 0.1f. Then `Assert.Equal(0, opened)` checks state after a known interval instead of depending on whatever `Play` waits for. The final correct tap stays a `Play`. I should confirm that 1.2f is long enough for the tap's animation to settle. Otherwise the next `Play` could start while the controller is still busy.

No production code changes here, and none of the edits should change what the tests check. The suite should pass as before. The tap test in particular must still show zero openings after the wrong step and exactly one after the correct one.